The config-file token substitution routine is hard to read and carries leftover noise. The per-file flag has a cryptic two-letter name and gets reset at the end of each loop pass even though it is declared inside the loop. Format strings sit in one-use locals, and a comment only repeats its constant's name. The @AUDIT_PORT fallback hard-codes its own port number instead of sharing the default the other port tokens use. The file-mods-started flag is also set redundantly. I want this tidied without changing what gets written to any config file, so later edits are safer.

The routine walks every file matching the search pattern under the destination folder. It reads each file with its detected encoding and checks it for the known tokens. Each matching token has its own case that swaps in a registry value or a default, and each case sets a boolean `fc` to true. If `fc` is true at the end, the file is rewritten and counted. The logic works, but the name `fc` says nothing. Since `fc` is declared inside the foreach, resetting it to false after the write has no effect: the next iteration declares it fresh. I'm renaming it `fileChanged` in every case and dropping the trailing reset.

A few other spots are noise. `content` is initialised to `string.Empty` and then immediately assigned from `sr.ReadToEnd()`, so those become one statement. The `@SVCS_ENDPOINT_PORT` and `@REPORT_SVC_URL` cases each put a format string in a local that is used exactly once, and passing the literal straight to `string.Format` reads more directly. The trailing comment on `SERVICE_DEMAND_START` only repeats the constant's name, so it goes.

The one spot that touches output is `@AUDIT_PORT`. It falls back to the literal "16050", while `@ENDPOINT_PORT` and `@SVCS_ENDPOINT_PORT` fall back to `DEF_SVR_PORT_VAL`. A comment elsewhere says an unset port yields 16050, so the constant is probably 16050. I still need to confirm its value before switching, because if they differ this becomes a real behaviour change. Using the constant means a future default change reaches `@AUDIT_PORT`, `@ENDPOINT_PORT` and `@SVCS_ENDPOINT_PORT` at once. I'm keeping the `> 0` test here rather than copying the `ToString() != "0"` form from `@ENDPOINT_PORT`. For a uint the two are equivalent, and I'm not widening this cleanup to rewrite that other case.

`System.Threading.Thread.Sleep` shortens to `Thread.Sleep`. That only compiles if `using System.Threading;` is already at the top of the file and no other `Thread` type is visible to cause ambiguity, so I need to check the using list.

The two `m_FileModsStarted = true` assignments sit inside the destination-folder branch and its else. I'm removing them on the assumption that the flag is already set before this branch, probably earlier in the same method. That needs a look first. If nothing sets it earlier, removing these lines would leave it false for anything that polls it, such as a progress or completion check. I also need to check every reader of `m_FileModsStarted` to make sure none depends on it being set at exactly this point. In the else branch `m_AllTasksCompleted = true` stays, so the "Destination folder not defined!" path still ends the run.

For tests, the goal is byte-identical output. Run the substitution over a temp folder holding files with each token, against a registry stub with values present and with values empty or zero. Compare results with what the current code produces. Specific checks: an unset port gives the same `@AUDIT_PORT` text as before; files without tokens are neither rewritten nor counted; two files where only the first has a token give a count of one, which shows the flag does not carry between iterations; and an empty `REGVAL_RPT_WEB_SERV` still builds the report URL on port 90. I should also confirm `m_FileModsStarted` is true once the method returns on both the defined-folder and undefined-folder paths.